The multi-length string negation pattern does not reliably decide whether a new virtual constant fits between its neighbours. When the constant has no upper bound the check breaks. The slot where the constant would go is never actually tested. Strings are compared in culture order although the domain is kept in ordinal order. The "next string" it builds can equal the previous value once blank padding is ignored. Once instantiated, every multi-length string domain should read strictly increasing in ordinal order, compared as blank-padded values, with a correct room check when the upper bound is missing.

The room check passes `di.GetConstantIndex((Constant) t2)` as the new virtual constant's position. That assumes `t2` always exists. When the candidate sits after the last constant, `t2` is null and there is no sensible index to look up. I want the position to be the end of the terms, `di.Terms.Count`, in that case. Otherwise it stays the index of the upper bound, so the new constant lands just before it.

In `CheckVirtualConstantAddition` the loop runs `i` from `idx1+1` while `i < idx2`. The new constant's index is the upper bound's position, which is probably `idx2` or the end. So the `i == newVCidx` branch never fires in the normal case, and the real upper bound is never compared against the running string. The check can report room when there is none. I will make the loop inclusive of `idx2` so both the new constant and the bounding constant are tested. When the position equals `constants.Count`, the new constant is tested first and then the loop has to stop, because there is no element at that index. A break placed after the virtual-constant test handles that. I still need to confirm how `idx2` is set when `c2` is null, so that the loop can actually reach `Count`.

Ordering must match the domain. `s.CompareTo(...)` uses culture-sensitive comparison, which can place "Bob" and "alice" differently from ordinal order. The related string pattern that compares against `c2` has the same flaw and gets the same fix. I will use `String.CompareOrdinal` in both places rather than adding a culture parameter, because the domain itself is ordered ordinally.

`GetNextString` returns the padded char array as a string, so trailing blanks leak into values that are compared against unpadded constants. I will return it trimmed. That exposes a bug in case 1 of `GetNextString_Helper`. It pads 'A' only from `idx+1` up to `minSize`. When `idx+1` is already at or beyond `minSize`, nothing is written, and the result is just the input followed by blanks. After trimming, that equals the previous string and is not strictly larger. For "AB" at idx 1 with len 3, the result must be "ABA", not "AB ". So I will always write 'A' at `idx+1` and pad the rest to `minSize` from `idx+2`. The helper's doc comment and case description need updating to match. Cases 2 and 3 stay as they are.

A test should add each offered virtual candidate to a small domain on its own and instantiate it. It should then assert that the values are strictly increasing under `CompareOrdinal` after `TrimEnd`, covering mixed-case constants such as "Bob" and "alice" and a candidate placed after the last constant. It should also pin down the exact number of candidates offered, so that a check wrongly reporting no room shows up. Other patterns get the same treatment: the mixed integer and real instantiation currently unboxes with `(double)`, which throws on a boxed long. Joined multi-length domains also need their lengths deduplicated.